The SharePoint request methods in this data service have local variables with misleading names. Results of GetListCollection and GetList are held in a variable called "allaListsResult", and the result of GetListItems in "allaTasksResult", although none of them is necessarily all lists or tasks. The string-based GetListItems path also copies the result into a redundant "xmlOutput" variable under a stale "convert string to xml" comment. The names should match what each call returns and the needless temporaries should go. This is a readability cleanup only, and behaviour must stay exactly the same.

Each request method builds a SOAP client, sets the user name and password from m_Credentials, makes one synchronous call, sets request.bComplete to true, puts the XElement into request.ListCollection, and returns the handle from AddActiveRequest. The XElement call results go into locals called allaListsResult or allaTasksResult. The meaning of "alla" is unclear. GetList returns a single list, not all lists, and GetListItems takes a listName and column set, so "tasks" is probably wrong too. Someone reading the method would get a false idea of what is stored.

I plan to rename each local after its call: listCollection for GetListCollection, listResult for GetList, listItems for GetListItems. Renaming request.ListCollection itself is tempting, but that property is probably used by code that reads completed requests, so changing it reaches past this file and needs its own look. I am leaving it alone. In the string-returning GetListItems path, xmlOutput only aliases result and the comment above it describes nothing, so I will pass result straight to Encoding.UTF8.GetBytes. The MemoryStream and the stream-to-XML step stay as they are. The same cleanup is going on elsewhere: the HTTP response and BIMserver login code lose single-use temporaries such as sessionToken, so this fits that pattern.

These are all locals, so nothing outside the methods changes and there are no edge cases beyond making sure every use of each old name is replaced, because a missed one would fail to compile. A test only needs to confirm that each method still stores the call's XElement in request.ListCollection with bComplete set to true, and that the string path parses the same XML as before.